The foul-tracking code no longer builds against the updated basketball data contracts. TeamIdDto now uses Unspecified, Team1 and Team2 in place of the old member names. Team lookups in foul tracking should work against the renamed values, with no change in behaviour.

In foul tracking, a switch on TeamIdDto picks a team. The unknown or unspecified value returns null, the first team returns Team1, the second team returns Team2, and anything else goes to the default branch. The data contracts have renamed their enum members, so the old names Unknown, FirstTeam and SecondTeam no longer resolve. Other consumers of TeamIdDto in the hubs and the setup view model probably reference members that are also gone. I'm choosing to rename the case labels one for one rather than add aliases or numeric casts. That keeps the mapping explicit, and the compiler will catch any member I miss.

The semantics must stay as they are. Unspecified still maps to null, Team1 to Team1, and Team2 to Team2. The default branch stays as it is. Other enums renamed in the same contract update, such as GenderDto and ShotTypeDto, need the same treatment in their mappers. A test should check that each of the three values resolves to the expected team or to null.